The WAV header parsing in the Synth loader is hard to follow because the strings that collect the four-character chunk IDs and the format tag are named `str1` and `str2`. Someone reading or debugging the RIFF/fmt/data chunk walk cannot tell what each one holds without tracing every assignment. I want these strings to have descriptive names, so the chunk-scanning logic reads clearly and is easier to maintain and extend. Loading behaviour must not change.

The loader reads the RIFF header with a BinaryReader and builds strings from four-character reads. `str1` collects the chunk IDs: first "RIFF" at offset 0, then the ID at offset 12 appended to it. It is later reset and reused for the ID at `data_start`. The loop `while (str1 != "data")` skips intervening chunks by their size, padded to an even count. `str2` collects the "WAVE" format tag at offset 8. Neither name says what it holds, and `str1` carries three roles, which makes the data-chunk loop look more mysterious than it is.

I am renaming `str1` to `chunkName` and `str2` to `formatName` across all their uses, including the reset, the concatenation loops, the loop condition and the `new string(br.ReadChars(4))` reassignment. This is purely a rename of locals. Every read position, the `data_start = 12 + chunkSz + 8` computation and the skipping arithmetic stay exactly as they are. I considered splitting `str1` into separate variables per chunk, but that goes beyond a naming cleanup. The first use still concatenates the offset-0 and offset-12 IDs into one string, and that is worth a separate look. This change should not alter it.

Both are locals, so nothing outside this method should need updating. I still need to check that neither old name is referenced further down in the same method, and that the new names don't collide with any existing identifier in scope. A test should pin down unchanged results. A plain 44-byte-header file and a file with a LIST chunk before "data" should give the same `data_start`, `wBits` and samples as before.